Once the IDD basal template builder is reset, it is useless. Every time block added afterwards is rejected with an init error, and building the template gives nothing. A reset builder should accept blocks for a fresh template the way a newly made builder does, so callers can reuse it instead of creating another.

ResetBuilder clears Blocks, sets DurationRemaining back to 1440 and _templateNumber to 0, but it also sets _isStarted to false. The comment there says so outright: after a reset every AddTimeBlock returns InitError and BuildTemplate returns null until a new builder is made. That defeats the point of a reset. I could remove ResetBuilder and make callers construct a new IddTemplateBuilder, but callers probably hold onto the instance along with its configuration. The simpler fix is to leave the builder started after a reset, matching the state of a freshly constructed one. I still need to check what the constructor actually sets so the two paths stay consistent. I will also replace the comment.

The test builds a builder with a default IddConfiguration and a null second argument. It fills the whole day with one block of 1440 minutes at 20, then resets and adds a 600-minute block at 30. It then asserts that the add succeeds and that the built template holds exactly that one block. This shows that the old block is gone and the full duration is available again.